The weapon host job tests check dismissing and unlocking weapons but miss two paths players use. A long press on a weapon in the dismiss list should show that weapon's stats, and locking a weapon from the lock page should mark it locked on the server. Both need coverage so regressions in these paths get caught.

Right now the dismiss-page test opens the list, waits for the first weapon's NameLabel, then goes straight to the sell button to check the zero-count error. Nothing holds a card, so the stats popup a long press brings up is never checked. On the lock page the test only unlocks the fourth card and checks that w20001d's locked flag clears. The opposite direction, selecting a card and pressing LockButton, is untested. A test that only ever unlocks could pass even if locking were broken.

For the stats, I hold the second weaponPrefab(Clone) card in the dismiss list and wait for the weaponInfo propList0 line reading 60. I do this before the sell-button check so the existing flow continues from the same screen. For locking, after the unlock I click the first card, press LockButton, and wait up to 300 steps for w20001a's locked flag to be true, mirroring the unlock assertion. I should probably confirm that card #1 maps to w20001a and that 60 is its first stat.